The file picker still thinks in terms of image files, character images, audio files and character audio. Scenarios now keep their media as images, background images, sounds, ambient audio and video. The picker should offer the matching kind of file for each of these, so users can pick scenario media reliably.

Right now the picker view model switches on messageService.FileType. It sets IsPickingAnImage for ImageFile and CharacterImage, sets IsPickingAnAudioFile for AudioFile and CharacterAudio, and clears both flags otherwise. The media kinds are moving to a FileType enum under SeltaRex.Enums with the members Image, BackgroundImage, Audio, AmbientAudio and Video, so the old names stop compiling here. Each member maps to its own folder through Paths.GetDirectoryWithFileType and has a picker title from FileTypeConverter. I am keeping the switch and renaming its cases: Image and BackgroundImage turn on the image flag, and Audio and AmbientAudio turn on the audio flag. Video falls to the default branch, so both flags stay off, which matches the existing comment that anything neither image nor audio leaves both flags off.

The using for SeltaRex.Contracts.ViewModels is no longer needed here, and probably not in the sibling view models either, so I am dropping it. Anything else that still names the old members needs a look. A test should check that each of the five kinds sets exactly the expected flags, with Video setting neither.